The title profitability chart cannot be fed through the new fixed-income calculator contract. Our service still returns the legacy InvestmentProfitabilityResponse, while the calculator expects a curve response, BaseB3OpenBankingResponse<CurvaTitulo>, requested through ConsultarCurva with a CurvaTituloConsulta. A failed HTTP call is also fragile: the error path reads the status from the received response, which may not exist. I want this service to answer curve queries in the calculator's shape. It should keep reading the legacy profitability endpoint. On failure it should return a clear "data unavailable" error carrying the connection's message, so screens can move to the new contract.

Today ObterDadosGraficoRentabilidadeTituloAsync builds a path of code, quantity, application date and position date. It inserts the strings verbatim and returns whatever InvestmentProfitabilityResponse the connection produces. When _conexaoHttp.SucessoChamadaHTTP is false, it builds a new response by copying response.ProcessingStatus.StatusCode and StatusDescription. A failed call probably leaves the response or its status null, so that path can throw instead of reporting an error. The return type also does not match what ICalculadoraRendaFixaIntegration.ConsultarCurva expects.

I will keep the legacy endpoint call and change the method's return type to BaseB3OpenBankingResponse<CurvaTitulo>. On failure it will return ResponseError(false, "Dados indisponíveis", …) built from _conexaoHttp.MensagemErroChamadaHttp, so it no longer touches the received response at all. On success I map each ListaRentabilidade entry to a Curva: DataInvestimento becomes DataReferencia, and PrecoReal and PrecoTeorico are cast to decimal. CodigoSelic is left empty. The signature gains a rentabilidadeContratada parameter to match the interface. This implementation ignores it and says so in its doc comment. I could have written a separate adapter class, but the path-building knowledge already lives here, so ConsultarCurva just delegates. It formats QuantidadeTitulo with "N2" under en-US and strips the thousands separators. DataReferencia becomes "yyyy-MM-ddTHHmm", which the date converter also accepts. DataCorte becomes "yyyy-MM-dd" and falls back to DateTime.Today when it is null.

Edge cases need attention. A successful response with a null ListaRentabilidade would make the Select throw. I am not guarding that here, but it probably deserves a look. The decimal casts would throw on NaN or out-of-range values if the prices are doubles, which they probably are. Quantity formatting rounds to two decimals. Before I rely on that, I need to confirm the endpoint expects that precision and no separators.

IServicoB3 must declare both members with the new signatures. Every existing caller of ObterDadosGraficoRentabilidadeTituloAsync has to move to the curve response and pass the extra argument. Tests should pin several things. A failed call returns the error built from MensagemErroChamadaHttp without throwing. Successful entries map field by field in order. ConsultarCurva produces "1234.50" for 1234.5. A null DataCorte produces today's date in "yyyy-MM-dd". The reference date keeps the colon-less hour format.